The edit-button handler and the double-click handler on the groups list in MainForm each pull the selected item's Tag and cast it to ManagedGroup themselves. I want that lookup done in one place, so both entry points open the group editor the same way and stay in step.

Right now the edit routine takes a ManagedGroup. Each caller, the button handler and GroupsListView_DoubleClick, does the same DirectCast of GroupsListView.SelectedItems(0).Tag before calling it. Both callers only ever want to edit whatever is selected. So I'll make the routine take no argument and read the selection itself. It then hands the group to EditGroupForm.Group and shows the dialog inside the Using block as before. I'm choosing this over keeping the parameter and adding a helper that returns the selected group, because nothing else needs that lookup yet.

The catch is that the routine now assumes at least one item is selected. The double-click handler checks SelectedItems.Count > 0 first. The button handler has an early Exit Sub above the call, which is probably the same guard, but I need to confirm that. I also need to look for any other caller of the old EditGroup that passes a group that isn't the selection. A test should check that both the button and a double-click open the editor with the selected group, and that double-clicking with nothing selected does nothing.